The Save path for the article functional structure, and similar query code elsewhere, casts every SQLQuery to QueryLegacyResult before it reads Success, calls Close, and so on. These casts add noise and make the code hard to read. They also tie callers to a legacy type even though the query object is used directly. The wanted result is plain calls on the query object with the same behaviour.

In Save, the code draws the next id from article_func_structure_id_seq, then runs the INSERT, or later statements. Each time it checks Success or calls Close it first casts oQuery to QueryLegacyResult, yet FieldGet is already called on oQuery without any cast. Related code has the same pattern for EOF, Skip, FieldGetIntByName and the other accessors, so the query object probably already exposes these members directly. The casts are only leftover clutter. I'll drop them and keep the logic the same. A failed nextval still closes the query and returns false. On success the lNew, lDeleted and lHasChanged flags are still cleared only after Success, then the query is closed and the method returns true. Otherwise it closes and returns false.

The casts could be left in, but removing them is clearer and matches the other files getting the same cleanup. I still need to confirm that SQLQuery's Success returns a plain bool and that Close on SQLQuery does the same as the cast call. A test should check that a failed nextval returns false and leaves the flags set, and that a successful save clears them.